When an export fails, the admin dialog can still report success. Batch classes locked for the export can also stay locked, and the COM error codes written to the log come out truncated. I want a failed transfer to end the dialog as cancelled rather than OK. A failed preparation step should release its locks so users are not blocked from those batch classes afterwards. The logged error code should be the full HRESULT so support can diagnose failures.

In the transfer handler, `transferDlg.Transfer(sCabFile)` runs in a try. On a `COMException` the catch sets `DialogResult.Cancel`, and the finally calls `UnlockBatchClassesAfterExport()`. But after the finally, `DialogResult = DialogResult.OK` runs unconditionally, so it overwrites the Cancel. I'll move the OK assignment to the end of the try, right after `Transfer`, so only success sets it. I'm keeping the finally, because the unlock has to happen either way.

The handler around line 283 has a similar gap. Its `COMException` and `DorvolinException` catches set `DialogResult.Abort` but never unlock. The batch classes are probably seized earlier in that path, and with the separate seizing code now also taking field types, leaving them held is worse. I'll call `UnlockBatchClassesAfterExport()` in both catches rather than adding a finally there, because on success the locks probably have to stay held until the transfer step finishes.

Separately, every `COMException` log call casts `ErrorCode` to short. That drops the upper 16 bits of the HRESULT, which carry the severity and facility. I'll pass the int straight through, here and in the other dialog that does the same. `Utility.LogError` then has to accept an int, so I still need to check its signature and callers. The `DorvolinException` path keeps its `(short)oEx.Error` cast.

Tests should pin three things. A throwing `Transfer` leaves the result at Cancel. Both exception paths in the earlier handler release the locks. A logged HRESULT keeps its full 32-bit value.